When a combo ends on the stage HUD, its multiplier (x2 and so on) currently grows to a larger size before the bonus is counted. It should instead shrink away to nothing, and only then should the combo count its bonus onto the score. While the multiplier shrinks, the combo's bonus label should still show its value; once counting is done, the score should include the bonus and the label should be empty. Separately, animation events on stage clips are listed as strings that get parsed as numbers. This is easy to get wrong and should be checked when the code is built.

For each combo multiplier, the HUD setup attaches a TweenScale to the multiplier object. Its `to` is `Vector3.one * 1.3f`, its duration 0.3, its `eventReceiver` the combo's game object, and its `callWhenFinished` "FinishedScaleAnimation". So at the end of a combo the multiplier swells by 30% and stays that way while the bonus is counted. We want it to disappear.

The fix is to point the same tween at `Vector3.zero` and keep everything else. I could add a second tween, or hide the MeshRenderer in `multiplierMats` once the pop ends. But this tween already drives the "FinishedScaleAnimation" callback that starts the bonus count. Changing only its target gives the order we want: the multiplier shrinks first, then the combo counts its bonus. The duration stays 0.3. I'll add a comment saying the shrink happens first and the count follows. One thing still needs a look. After a combo ends, the multiplier is left at zero scale, so whatever shows the multiplier for the next combo must restore its scale. It probably resets the tween already, since the old 1.3 target would also have needed undoing, but I should confirm that.

While I'm in this file, the `Clip` helper deserves cleanup. It takes `params string[] events` and reads them as pairs: a function name, then a time as a string that it parses with `float.Parse` and the invariant culture. The loop runs while `i + 1 < events.Length`. An odd-length list therefore drops its last name without any error. A badly typed time only fails at runtime, in the middle of building the stage. Every call site that passes events writes numbers like "0.1" or "1.5" as strings.

I'll change the parameter to `params (string function, float time)[] events` and pass each entry straight to `Builder.Event(a, name, e.time, e.function)`. That removes the parsing and the culture question, and a missing time no longer compiles. The clip is still only added when `a[name]` is null, and the method still returns `a[name].clip`. I'll add a doc comment describing the event shape.

Every caller must move to tuple literals:
- the Teleport clip: ("EnableTeleportParticle", 0.1f), ("TeleportAnimationFinished", 0.5f)
- the Drill clip: ("DrillAnimationEnd", 1.5f)
- KnockBack, Death and DeathBack, each with their finishing event
- the barrel's Barrel_Break clip: ("DeathAnimationFinished", 1f)
- Barrel_Bounce, which passes no events and needs no change

The walk events are built conditionally, so they need a typed array, `(string, float)[]`. The empty branch becomes `new (string, float)[0]` instead of an empty string array. The values must come across exactly as they were, or some animation callbacks would fire at a different time.

The stage test on the combo should pin down the visible sequence. After the 1.5 s wait, the game score is already 40. A short moment later, the first multiplier's localScale is exactly `Vector3.zero`, and the combo's bonus label still reads "20". After a further 0.8 s, the score text reads "40" and the bonus label is empty. That checks both that the multiplier is gone and that counting happens afterwards. No new test is needed for the tuple refactor. The behaviour tests that rely on the finish events (knock-back, death, teleport, drill) should keep passing, and that shows the times were carried over correctly.